The accounting integration code still calls the cache, export and month-end helpers by their old Sdl-prefixed names, such as SdlCache, SdlAccountingExports and SdlMonthEnds. The rest of the product already uses the Garletor prefix, for example GarletorEnums and the GarletorPastelMappings table. Call sites should use the Garletor-named classes consistently so the code base no longer mixes two naming schemes for the same concepts. Nothing should change in behaviour: the same venue settings, credentials, throttling and logging must apply as before.

In this file, everything that depends on the current venue reaches it through SdlCache.ActiveVenue. The exception handlers pass its VenueID to Logging.CustomLogger.CreateLog. The credential helper checks AccountingSystem == 1, starts from mSageLiveUserName and mSagePassword, and switches to the venue's SageUserName and SagePassword when that user name is not empty. The paged GET builds its URL with PastelCompanyID as the companyid parameter. The same AccountingSystem == 1 check decides whether RateLimiter.WaitUntilLimit() runs before each page. Both mapping paths also call SdlCache.GuidIsNullOrEmpty on pAddLinkStruct.InternalGuid: the existence-check SQL uses it to build its WHERE filter, and the insert path uses it to pick the internal id.

The need is naming consistency, not a defect in the logic. The file already refers to GarletorPastelMappings, and nearby code uses GarletorEnums. Keeping the Sdl prefix on the cache means a reader has to know the two names refer to one subsystem. The aim is for every call site to say GarletorCache, and in the sibling files GarletorAccountingExports and GarletorMonthEnds.

I could leave the old names in place as thin forwarding aliases so that call sites keep compiling unchanged. That would leave the mixed naming in place, which is the very thing I am trying to remove. A shim also tends to outlive its purpose. So I am updating the references directly. Each one changes only the receiving class name, keeping the same member: ActiveVenue, GuidIsNullOrEmpty, VenueID, AccountingSystem, SageUserName, SagePassword and PastelCompanyID. I am not touching conditions, string building or control flow.

The main risk is a subtle change in meaning, so I need to keep the exact conditions. The credential override still needs both AccountingSystem == 1 and a non-empty SageUserName. Throttling must stay limited to AccountingSystem 1. The companyid value must still come from ActiveVenue.PastelCompanyID.ToString(). The skip offset stays 100 * skipCount, and the request timeout stays 100000. The GuidIsNullOrEmpty checks must keep their == false form so the else-if ordering against the Pastel_InternalID branches does not move. I am assuming GarletorCache exposes the same members with the same semantics, in particular that ActiveVenue refers to the same venue instance. That still needs a quick check against the class itself.

The same treatment applies across the other accounting files: the balance and deposit checks, the supplier product classes that read the PastelDelivery and PastelSupDisc fields, and the invoice builder that reads the debtor control account and PastelExcludePayments. I still need a project-wide search for any remaining Sdl-prefixed references. For example, the Xero category ID line in the supplier-products code may still read SdlCache.ActiveVenue.AccountingSystem. Whether such a leftover still compiles depends on whether the old class remains. Either way, it should probably move to the new name for consistency.

For verification, the first gate is a clean build with no lingering references to the old names. Beyond that, a test should pin the behaviour that depends on venue fields. With AccountingSystem 1 and a venue SageUserName set, the credential helper should return the venue credentials. With the venue user name empty, it should return the defaults. With any other accounting system, it should return empty strings. The paged request URL should carry the venue's PastelCompanyID. An empty InternalGuid should fall through the mapping branches the same way it does today.